When a key is stored without a caller-supplied ID, the storage assigns one. The key-ID property attached to the certificate template should then carry that assigned ID rather than the caller's KeyID, which may be empty or different. Otherwise the generated certificate points at the wrong key.

Right now the block checks whether the storage-assigned ID is non-empty and, if it is, adds SB_KEYPROP_ID to Prms. The value it adds is KeyID, the caller's original argument. So the condition and the value disagree. If the caller passed no KeyID and the storage generated one, the property gets an empty or stale value. If the two differ, the certificate template is tied to an ID the storage never used. The existing comment even describes this mismatch. The fix is to pass ID to Prms.Add so the value matches what the condition tests, and to update the comment. Keying the condition on KeyID instead would lose the assigned-ID case entirely.

The guard treats a null ID as length zero, so no property is added then, and that stays as it is. The rest of the flow, including SetKeyMaterial and the template handling, is untouched. A test should store a key with an empty KeyID, generate a certificate, and check that the SB_KEYPROP_ID on the result equals the storage-assigned ID.